The structure test base class can only open structures from a file, so there is no way to test a structure that lives on a database server. We need a test that creates a database and a structure from the template, then opens it with the user's access rights. The base class should also start with an empty command line, as the program does, so that code which reads it does not fail.

Today the Open helper in StructureTest builds a DbMain, gives it a UserAccessClass with the licence features, and then calls db.JetConnection.OpenStructureFile with the file path, the read-only flag and the exclusive flag. Everything before and after that call is generic: it sets up access rights, returns Nothing when the open is refused, and records the db in Opened so it is cleaned up later. Only the one call is tied to Jet files. A server test needs the same setup but has to call SqlServerConnection.OpenStructureServer with a server name, database, provider and project id. I could copy the setup into the server test, but then access rights and cleanup would live in two places. So I'll add an overload that takes a Func(Of DbMain, Boolean) to do the open, and make the file-based Open pass a lambda that calls OpenStructureFile. Existing callers keep the same signature and the same behaviour.

The constructor also needs GlobalDeclarations.OriginalParams set to a new NormParams. The program starts with an empty command line, and the server creation path probably reads those params, so leaving the value unset could throw. I'll update the summary comment to match. The server test should assert that the open succeeds, that the title comes from the project name, and that nodes can be added. TreeTests probably also needs new expected titles if the template's root now carries a "New node" child. That still needs checking against the template.